A test that checks a real screen (screen 5, expecting a diamond at (15, 10) after 16 × 17 ticks) also carries a second, hand-built scenario on screen 0. That scenario has one spirit entering a cage and another reaching Repton in the same pass. It tests something different, depends on fine details of update order, and muddies what the test is about. The test should go back to checking only the screen-based behaviour.

Right now the method first runs Screen(5) for 16 × 17 ticks and asserts a Diamond at P(15, 10). Then it reuses the map variable for a separate setup. It loads Screen(0), places walls, a Trap at (11, 11), a Sprite at (12, 11), Repton at (11, 14) and a second Sprite at (12, 14), and runs Tick(map, 16). It expects ReptonDying and a Diamond where the trap was. It then resets GameData.GameState to InGame, puts Repton at (12, 11) and runs 20 more ticks, expecting the game to stay InGame. That tail rests on the exact order in which sprites are processed within one pass. It also sets the shared GameData.GameState by hand partway through. It probably belongs in its own test, if anywhere.

I'll take out the whole second scenario and keep the screen 5 assertion as is. The simpler option of loosening a single assertion would still leave two unrelated setups, plus the global state reset, inside one test. Nothing else in the file needs to change. If caged-spirit ordering still needs coverage, it should get its own clearly named test. That test would set up its own state and pin both the diamond replacing the trap and Repton surviving afterwards.